When a chart view is built without a UserInfo list URL, it ends up with no usable select fields. This covers the parameterless constructor and a view whose id points to a deleted view. These views should fall back to the default user information list. They should show PreferredName, Department and JobTitle, like the temporary list view does.

The initialisation method sets defaults such as image width, audience and alignment. It builds _selectFields by passing the preferred name, department and job title property names, DefaultDataSource and _userInfoListUrl to FieldCollection.CreateFieldCollectionFromPropertyNameList. The existing comment already admits that _userInfoListUrl may still be null here, because only the string constructors set it before this method runs. For the other constructors, a null URL goes into the five-argument overload. It probably cannot resolve fields from a null list URL, so the view's SelectFields come out wrong.

I plan to branch on string.IsNullOrEmpty(_userInfoListUrl). When there is no URL, I call the four-argument overload, which I expect to use the default user information list. Otherwise I keep the current call. I could instead require every constructor to set the URL first, but that touches more code, and the fallback overload already exists. It is still worth checking how the four-argument overload resolves the list. A test should create a department view, delete it, and check two cases: a new ChartView() and a ChartView built from the deleted id. Without MOSS, each should report IsViewExists false, DataSource SharePointList, and fields PreferredName, Department and JobTitle, in that order.